The report window opens and lists the report types, but nothing responds. Picking a report type does not fill the category box. Changing the category does nothing. Ticking "Filter by" does not enable the filter fields. "Apply" produces no report. The small close icon on the field panel, the full-view icon and the normal-view icon do nothing when clicked. As a result, no report can be produced at all. The window should react to these choices and clicks as a user expects, so that reports can be built, filtered, applied and viewed full-size again.

The designer code creates lstbReportType, cmbCategory, chkbFilter, btnApply, pcbPanelClose, pcbFullView and pcbNormalView with location, name, size and text, but it subscribes none of them to any event. The form therefore loads into its initial state and then sits inert. The behaviour lives in the FormReport partial class as private handlers. For example, lstbReportType_SelectedIndexChanged clears the grid and the added fields, disables the filter controls and fills cmbCategory according to the chosen type. Without the subscriptions that code never runs.

The fix is to attach each handler in InitializeComponent, next to the control's other properties, in the usual designer style. I prefer this to subscribing in the constructor or in Load because the designer can still show and edit the bindings there, and the form keeps all its wiring in one place. The wiring covers SelectedIndexChanged for lstbReportType and cmbCategory, CheckedChanged for chkbFilter, and Click for btnApply, pcbFullView and pcbNormalView. The field panel's close picture goes to the existing btnSave_Click rather than a handler of its own, which reuses the save-and-hide path. I need to check that this path really closes pnlField the way the icon suggests. Every referenced handler must exist in the partial class with the EventHandler signature, or the build fails.

There is one ordering concern. lstbReportType_SelectedIndexChanged sets cmbCategory's selection, which now fires cmbCategory_SelectedIndexChanged in turn. That cascade has to be harmless. The handler also reads lstbReportType.SelectedItem directly, so it must only fire with a real selection. The startup test already pins the load state: the most/least, field and status panels hidden, filters disabled, and 13 report types listed. Further tests should select a report type and confirm cmbCategory is filled and enabled. They should also tick chkbFilter and confirm the filter fields turn on, press Apply and confirm grid rows appear, and toggle full and normal view.